When a tie in a group has been resolved by choosing the order by hand, the group table stops counting that group's games. Points, goals and games played go stale, for example after PunkteSieg changes. A freshly created schedule also keeps the old chosen order. Both should be fixed.

Today, when `g.Wildcard` is true, `TeamsPlatzieren(g)` only copies the chosen order into `Platzierung`, either from `WildcardZwischengruppe` for an intermediate group or from the other branch. It never recounts the group's own games, so the team statistics keep whatever values they had last. Those values may include games from outside the group, or points under an old `PunkteSieg`. My fix is to clear the flag for a moment, call `TeamsPlatzieren(g)` again so the normal branch counts only this group's games, then set the flag back and apply the chosen order over that. The recursion ends because the inner call sees `Wildcard` false. This keeps the counting in one place and avoids a copy of it inside the wildcard branch.

Second, `CreateGames` should reset `gr.Wildcard = false` for every group. A new schedule must not inherit the old choice. The same two edits belong in the GruppenKO and Entscheidungsgruppe tournaments. Tests should check three things after a chosen tie: the group table counts only group games with the current points, the chosen order still decides the placement, and after recreating and replaying the group without a tie, A2 places second.